Converting a vx_req_sessiongroup_set_tx_all_sessions_t request to vx_req_base_t produces a wrapper that claims ownership of the native pointer. Disposing or finalizing it can free memory the original request still uses. The upcast should give a non-owning view instead, and its documentation should say so.

Right now the implicit operator to vx_req_base_t wraps the pointer from vx_req_sessiongroup_set_tx_all_sessions_t_op_upcast with the ownership flag set to true. The upcast only reinterprets the same native object, which the derived wrapper already holds. That gives two managed objects that both think they own one allocation. When the base wrapper is disposed or finalized, it can delete memory the derived request still uses, and a later double delete is possible too. The fix is to pass false. The base view then borrows the pointer and must not outlive the request. I'm keeping the null check, so a null argument still gives null without a native call.

The doc comment currently says the result owns its pointer. It has to be rewritten to describe the borrowed lifetime. Other upcast operators in the project probably follow the same pattern and may need the same look. A test should upcast a request, dispose the base view, and check that the original request is still usable and disposes cleanly. It should also check that upcasting null returns null.